The connection adapter's one class file mixes stubs for the metadata cache with the settings, provider-option and metadata members. That cache work is planned as its own issue (issue 10), so its pieces should sit apart. That way they can be filled in and reviewed without touching the rest of the adapter. Behaviour must not change, and callers keep the same members.

Today ConnectionAdapter is a single internal class implementing IDataConnection. Among its members are four stubs that all throw NotImplementedException with "issue 10" messages. Gm gives the base of the metadata cache key. Cs reports OAuth sign-in properties. Cd reports properties left out of the cache key. uq returns a MetadataConnection to the cache store. They sit among unrelated stubs such as n, which belongs to issue 6, the settings catalogue. So whoever implements the cache has to work inside the same file as the settings and metadata code. I want the cache-related members grouped on their own. I also don't want to create a separate helper type, because that would change how callers reach them.

So I make the class partial and move those four members, unchanged, into a new file. That file declares the same partial class in App.Serialization with a using for EvdeFen.Sql, presumably where MetadataConnection comes from. Signatures, visibility and exception messages stay identical, so the compiled class has the same members. The main file keeps its remaining members, with only the partial modifier added. The things to check are that no member is left duplicated across the two parts and that the namespace matches exactly. A test should confirm that the four methods still exist as public members and still throw NotImplementedException with their issue 10 messages until that work lands.